The UI pages still import Raldalin.RetailPos.Interface.Api as a namespace and call services such as OrderService and LoginService by bare name. The services are now reached through Api in the Interface namespace, so these pages must follow that to build, with no change in behaviour.

This order list page imports Raldalin.RetailPos.Interface.Api as a namespace. It calls OrderService.GetSaleOrderList inside a Task.Run and fills query.StoreId from LoginService.CurrentLoginUserInfo.Store.Id, both as unqualified names. Api is now a type inside Raldalin.RetailPos.Interface, not a namespace, so that using directive no longer resolves and neither do the bare service names. The same pattern probably runs through the member, seat, stock-in and report pages, and I update them together.

The smallest fix is to switch the directive to using static and leave the calls alone. I also write Api.OrderService and Api.LoginService in full, so every call site shows where a service comes from and the name cannot clash with another type of the same name. That makes the static import mostly redundant, but it does no harm, and one file can drop it because Raldalin.RetailPos.Interface is already imported. I should search the rest of the UI for the old namespace import. Behaviour stays the same: _page, _pageSize, the dates and EOrderSaleType.Offline go out exactly as before. A build plus one order query that still carries the logged-in store id is the check.